The test helper that answers modal dialogs answers each form only once. A file dialog that the application shows again, such as the open dialog used three times in a row to load databases, gets no answer the second time and the test hangs. Every showing should be dismissed.

Right now `Tick` skips any form that is not modal, and also any form that `VmSeen.Add` has already recorded. Message boxes are new instances each time, so that works for them. The file dialog form, though, is the same instance every time it is shown. After the first `DialogResult.Cancel`, it sits in `VmSeen` forever. The second `PerformClick` on the load menu then blocks. The recent-files test, which loads three databases through `dlgOpen`, needs this to work.

I'll move the `VmSeen` check into the branches that need it. For `MessageBoxForm`, I keep recording its text only once. For the `VmOther` callback, it should still run once per form. The file-dialog branch will cancel on every tick. To avoid acting on a dialog that is closed but still listed in `OpenForms`, I'll also skip forms that are not `Visible`. I'll update the comment to say the dialog is reused. The test should pin down that repeated loads through the same dialog finish, and that the recent-files list reflects all three loads.